Status texts that device drivers report while measuring, such as "Prisma suchen..." or "Bitte ALL-Taste drücken", never reach the GEO_mobile user today. The user is left guessing what the instrument is doing. These messages should appear as brief, non-blocking notices that do not interrupt the driver.

In the NorbeTia module's startup, the shared Basis events are already wired to GEO_mobile handlers: the error log, showing and closing the timeout notice, and the two message boxes. EventStatusMeldung from Global.NorbeTia.Basis.Funktionen is not subscribed to, so whatever a driver raises through it is dropped. The fix is one more AddHandler next to the others, pointing at a new StatusMeldung handler in Funktionen.

Wiring the event straight to Hinweis_mit_Timeout_anzeigen would not work. Drivers raise the event from their measuring thread, so the handler has to marshal onto the UI thread itself. It also should not block the driver. An empty text should close only a notice that it opened itself. A notice with timeout 0 should still disappear after about 2 s, or sooner when the next text replaces it. A test should check that calls from a background thread get marshalled, that an empty text leaves unrelated notices alone, and that the timer closes only the status notice.